The AddIn base class no longer satisfies the interfaces it declares. CymeFenDataContext, IHaveSharedTools and IUpdateData now expect members that AddIn does not hook up, and one IUpdateData member has a new name, so the build breaks. Add-ins should again work through those interfaces, giving the same inventory, preferences and dataset queries that AddIn already provides to callers that use the class directly.

AddIn already holds the logic these interfaces need. It has an Inventory property, the Protected ConfigurationPreference property, which falls back to defaults and drops writes when its session flag is False, and the public OpenDataset, which strips MultiLineSQL artefacts before querying. It also has PreferenceData, which forwards to Preference. The class stops compiling for two reasons. The interfaces expect CymeFenDataContext.Inventory, IHaveSharedTools.ConfigurationPreference and IUpdateData.OpenDataset, and nothing in AddIn claims them. And PreferenceData still points at IUpdateData.PreferenceValue, which is now called Preference. This fits the wider rework: namespaces move from GalraNia to SMS04AddIn, and the collection class now implements ICollectItems members.

I will not write new bodies. I add Implements clauses to the existing members so that both paths run the same code. For Inventory I use a private pass-through property, CymeFenDataContext_Inventory, that returns Inventory. It matches the DatabaseName pattern next to it and leaves the public Inventory member as it is. ConfigurationPreference stays Protected, since VB lets a non-public member implement an interface member, so derived add-ins see no change. After this, anything that used IUpdateData.PreferenceValue needs a look. A test should cast a concrete add-in to each interface and check that ConfigurationPreference still honours the flag behaviour, and that OpenDataset still cleans up the MultiLineSQL characters when called through IUpdateData.